The flag size of 36 by 24 pixels is hard-coded in more than one place. The flag generator creates its texture at that size, and the UI component that displays a flag builds its own texture and sprite at that size. Changing the flag resolution today means hunting down every copy, and if one copy is missed the two textures disagree. The size should be defined once and used everywhere.

FlagImage's initialization gets the Image component. It creates a 36×24 Texture2D with point filtering, wraps it in a sprite whose Rect is also 36×24 with a centered pivot, and assigns that sprite. FlagGenerator.GetRandomFlag allocates its own 36×24 texture. The display texture probably receives pixels copied from the generated flag, so the two sizes have to match. If the sizes drift apart, the copy probably fails or fills only part of the texture, or the sprite Rect stops matching the texture bounds.

I'll use shared Constants.FLAG_WIDTH and FLAG_HEIGHT values for both the texture constructor and the sprite Rect here, and for the texture in FlagGenerator. Pulling the size from the generated texture at runtime wouldn't work here, because FlagImage allocates its texture before any flag exists. I still need to check whether anything else in the project relies on 36 or 24, such as copy loops or aspect ratios. A test should confirm that the generator's output size equals the FlagImage texture size and the sprite Rect.